Calling `Download` on a `Solid` from `MepProjects` fails. It tries to write the solid as a free-form element into a new project document, and that kind of document does not accept one. The call should work and leave an open document that holds the solid.

Today `Download` creates a new metric project with `app.NewProjectDocument(UnitSystem.Metric)`, starts a transaction and calls `FreeFormElement.Create` on it. Free-form elements are only allowed in family documents, so on a project document the create call throws. The fix is to create the new document from the metric generic model family template instead. I build its path by combining `app.FamilyTemplatePath` with "公制常规模型.rft" and pass it to `NewFamilyDocument`. Relying on `FamilyTemplatePath` means the template has to exist there. If it is missing, the call will probably still throw, just at document creation rather than at element creation.

The rest of the method, including the transaction and leaving the document open, stays as it is. I also update the comment so it no longer describes a project. The `ModelingTools` counterpart likely already does this, and the shared test that invokes `SolidMethds.Download` by reflection should now include "MepProjects". That test sets `FamilyTemplatePath` to a data folder and asserts that the call throws nothing.